The static class that builds the editor's node tree from an EDI file, and that reports whether a transmission was left unparsed, is still named clsTreeD2. The stray "2" suffix makes it look like a temporary second copy next to some other tree builder. Give it the plain name clsTreeD and keep the editor, the save path and the tests working as they do now.

The tree builder exposes BuildTree(CEdiFile, string, HipaaSchema) and UnParsedTransmission(clsNodeD), and today it lives in a static class called clsTreeD2. It has three kinds of caller. The form that opens a file puts the result of BuildTree into tvD. The save routine asks UnParsedTransmission whether to copy a transmission's raw segments straight through. The editor tests build a tree from a sample and check how transmissions were split up. The suffix gives no meaning. It only makes a reader wonder whether some other version exists, so I am renaming the class to clsTreeD. Nothing inside the class changes, including the comment about transmissions with undefined segments staying raw.

This is a pure rename, so every reference has to move in the same step or the build breaks. That means the class declaration, the BuildTree call in the open handler, the UnParsedTransmission check in the save code, and the test references: the Tree() helper, the two UnParsedTransmission assertions, and the direct BuildTree call in the add/delete test. I still need to search the whole solution for any other clsTreeD2 mention and confirm nothing else is already called clsTreeD in that namespace, since that would collide. The existing tests are what pin down the behaviour. They should still show that the HIPAA transmission gets nine child nodes and is not flagged unparsed, while the other transmission is flagged, has no children and keeps its raw segments.